Several local variables in this shared location and path code have names that say the wrong thing. The flag for whether the incoming location is an exclude rule reads as though such a rule already exists. The results of the folder access-denied checks have names about a Windows 7 hang workaround that have nothing to do with what the value means. The loop that checks path prefixes for junctions uses names that suggest separators and reparse parsing. Rename these so each name states what the variable holds. Behaviour must not change; the goal is code that is easier to read and review.

In the location-matching method, `isExclRuleAlreadyExisting` starts out true when `loc.FolderType` is `Location.RuleType.ExclSubfolderRule`. It is set back to false when loc turns out to be a new root, and later it decides whether the root-profile comparison is skipped. It never says anything about an existing rule. It only tells whether loc itself is treated as an exclude rule, so `isExclRule` fits, and the nearby comments that talk about exclude semantics and exclude paths read correctly with it. In both the junction check and the conversion routine, the out argument of `BasicPathUtils.IsFolderAccessDenied` lands in a variable named after a Win7 hang fix (`contGetGWin7GwHangBug`, `continueBadGw7GetPathHangfix`). The code then calls `ContainsReparsePoint` only when that value is false, so the value is plainly "access denied" and `accessDenied` says so. I am not changing the guarding logic itself, only the name. The history behind the odd names is unclear, and the current behaviour stays as it is.

In the prefix loop, `path.Split('\\')` yields the segments of the path, not separators. The accumulating string is the current prefix ("C:\", "C:\A\", ...) that is passed to `JunctionPoint.Exists`. So `segment` and `prefixPath` replace `sep` and `replParsePath`. I considered touching the loop itself, for example how it handles a trailing backslash or an empty segment, but that would change behaviour, and this is meant to be a pure rename.

All of these are method locals, so nothing outside their methods refers to them. I only need to check that no other local in the same scope already uses `accessDenied` or `isExclRule`. The two `accessDenied` declarations sit in separate methods, so they do not clash. No new tests are needed. The existing tests for location matching with exclude rules and new roots, and for junction detection, should still pass unchanged, which confirms that behaviour did not move.